The promotion platform ID setting ("CxSysConfigInfoId") is read from the parameter table during load, but the value is thrown away. It never reaches the in-memory config. Whatever an administrator configures is ignored by anything that uses it. A later save can then also write back a blank instead of the stored value. The stored ID should load and stay unchanged when settings are saved.

In the load routine, every setting passes the result of getKeyValue into a field, either directly as with smsSigner or through a TryParse. The CxSysConfigInfoId call is the odd one out: it calls getKeyValue("CxSysConfigInfoId", "", "促销平台ID", "string") and drops the return value. getKeyValue probably still registers the key and its default, but the backing field cxSysConfigInfoId keeps its initial value. So the promotion platform ID always looks empty. If the save path writes fields back, it probably overwrites the real stored value as well. The fix is to assign the result to cxSysConfigInfoId, the same way smsSigner is handled on the line above. It is a plain string, so no parsing is needed.

I should still check that the field exists and that the save path writes it back under the same column name. For the test, I'll seed JXC_S_DataParam with a row CxSysConfigInfoId = 'P7' of type String and assert that the value stored after a load/save cycle is still "P7". That fixes a non-empty string being read and written unchanged, and would catch a blank being saved over it.